Scenes in Episode 101 subscribe to story and navigation events each time they are entered, and nothing removes those subscriptions. Once the player leaves a scene, its handlers still run on later cutscenes, dialogs and interactions. Stale scene instances can then react to events that belong to the scene now being played. Each scene should respond to these events only while it is the current scene.

Right now this scene's handlers for CutSceneStarted, CutSceneEnded, DialogEnded and AnInteractionOccured go straight into a switch on the upper-cased id, or into the check for a pickup interaction. Comments elsewhere say that handlers are added every time and never removed. So every old scene instance stays attached to StoryManager and NavigationManager. It reacts to ids like "CUTSCENE0005" or "DIALOG0015" even when another scene is active, and its whole object graph is probably kept alive by the subscription.

I am not looking for a matching exit hook to unsubscribe from. Instead, each handler first checks whether GameStateManager.CurrentScene is still this instance. If it is not, the handler unsubscribes itself and returns. This is lazy: the stale handler can still be called once before it detaches, but it does nothing on that call. Removing a delegate from inside its own invocation does not change the delegate list already being invoked, so the other subscribers still run.

The same guard has to go into every handler in every scene that subscribes, including the DialogStarted handlers in other scenes. The comments that claim the handlers are never removed should be reworded. A test should leave this scene, raise each event, and check that the old instance takes no action and is no longer subscribed afterwards.